Once content has loaded, the Localiser looks up strings only in the bundled game strings. Nothing today checks that every id the code asks for is actually present there. A typo, a renamed entry, or a new enum value with no matching string only shows up when a player reaches that screen. I want a test that fails whenever the code looks up an id that the bundled content lacks. It should cover literal lookups, the LocString constants, and the ids built from the daily-bonus day, the quest tier and the support question type.

The existing content tests load the bundled data into a CMSData and check a few settings, but nothing compares GameStringData with what the code requests. Ids reach the Localiser in three ways. Some are string literals inside Localise-style calls. Some are the constants in Localisation.LocString. Some are built at runtime from a prefix and a value: "day_" plus the day number, "tier_" plus a lower-cased QuestTier name, and "parature_" plus a lower-cased ParatureConnector.QuestionType name. A complete check has to gather all three.

The constants I can read by reflection, through GetRawConstantValue on LocString's fields. The literals cannot be reached by reflection, so I scan the source. Starting at AppContext.BaseDirectory, I walk up until I find src/Game.csproj, then regex every .cs file for Localise-style calls. Inside each call's arguments I take quoted lowercase identifiers, but not ones followed by a "+", because those are prefixes rather than whole ids. The scan is rough: it stops at ";", "{" or "}", so an argument list containing those may be cut short. The dynamic ids I generate from the real ranges. Days run from 1 up to the length of DailyBonusSettings.RewardsSettingArray, and the tiers and question types come from their enum names, so adding an enum value without a string will fail the test.

Because the scan is regex-based, it could quietly match nothing, for example if the source directory moves or the call names change, and the test would then pass with nothing checked. To guard against that, I assert that more than 250 ids were collected and report the count in the failure message. The main assertion is that no collected id is missing from GameStringData. Asserting on an empty collection means a failure lists the missing ids. Nothing outside this test needs to change.